The CPU overclocking BRAM code has misspelled identifiers. The bank-0 address constant reads "BARAM" instead of "BRAM", and the variable holding the BRAMInit result is "initializErrorCode". These typos make the code harder to search and read. They should be spelled correctly, and behaviour and log output must stay exactly as they are.

This file defines `ITE8790_BARAM_BANK0_ADDRESS` as 0xA68, and its own comment calls it the start of BRAM, so the "BARAM" spelling is a typo. The initialization path stores the BRAMInit return value in `initializErrorCode`. It then logs that value, uses it to set `IsSupported` when it equals zero, and reports it on failure. I'm renaming both to `ITE8790_BRAM_BANK0_ADDRESS` and `initializeErrorCode`. This fits the rest of this cleanup pass, which replaces magic numbers and odd names elsewhere in the BIOS code.

Both renames are purely local. The local variable never leaves the method, so it's trivial. The constant is private, so any references to it can only be in this class. I still need to check every use of the old constant name and update it, or the code won't compile. The log message text doesn't change, and the zero-means-supported check doesn't change. The address value 0xA68 stays the same. No new test is needed beyond a clean build and the existing behaviour. If anything exists, it should keep asserting that a zero BRAMInit result sets `IsSupported` and a non-zero result logs the error.